When a patient record has no associated-causes CID, the exported 04 line is twelve characters too wide, which breaks the fixed-width layout. Exporting many procedures also fails once the header's summed control value passes the Int32 range. Both cases need correct output.

When writing the patient line, a non-null cidCausasAssociadas is padded to 4 characters. The null case pads to 16, which looks copied from the cidPrincipal line above it. Every field after it then shifts by twelve, so a 04 line without that CID comes out longer than one with it. The fix is to pad the blank case to 4 as well, so both branches give the same width.

The header checksum adds int.Parse of each row into an int soma. Each procedure code fits in Int32 on its own. Eight rows of 0301050104, though, add up to more than Int32 can hold, so the sum silently wraps. Widening soma to Int64 fixes that without changing how each row is parsed. I still need to check where soma is formatted into the header, to be sure it copes with the wider type and the larger digit count. The test should export eight such procedures, check the start of the header, and assert that both 04 lines are 304 characters long.